The scripted "click" command still fires press and click events on UI objects whose collider is disabled, even though a real player could never click them. Tests can therefore pass by triggering buttons that are actually inert. Clicking an uncollidable object should fail loudly, with a clear message explaining why.

Today the "click" case resolves the object with Active and then sends OnPress true, OnPress false and OnClick through UICamera.Notify. It never checks whether the object can take input. So the shop test clicks m_EmShopUI/m_Btn while the item is already owned and then asserts the "The purchase failed." label. That message probably comes from a handler no player could reach if the button's collider is off. I'll look up the object's Collider. If one exists and is disabled, I'll throw an ArgumentException naming the path and saying "its collider is off". Objects with no Collider at all still get clicked, so plain scripted targets keep working.

Throwing is better than silently skipping because a silent skip lets the test go on and masks the mistake. The shop test has to change too. Instead of play.Do plus the label check, it should call Start.Host.Execute directly and assert that the result contains "its collider is off". I'm inferring that Execute turns the exception into a returned string; that still needs a look. The test should also confirm that ItemList["WP101"] stays at 1, so nothing was bought.